The settings panel offers only a single set of leg parameters, and the run never ends except by game over. Players want a few preset slots they can switch between, with each slot keeping its own values across a reload. They also want a toggle that makes the legs alternate. Separately, the course needs a finish line at 100 metres that counts as a win.

The Game setup builds the settings panel with its handles for both legs, ending with RearForceHandle. It then hides the panel. Later it spawns the whale, the rocket boots pickup and the music, but it adds nothing that stops a run at a fixed distance. I want three preset buttons in a row under the handles, plus an alternate toggle beside them. Each button keeps its Player reference and a pair of on and off materials, named by convention: "Preset{n}On"/"Off" and "AlternateOn"/"Off". That way the renderer shows the state every frame while the panel is open. The actual preset storage, LoadPreset, SwitchAlternate, ParameterPreset and IsAlternating belong on Player and still need a careful look there. In particular, changes made while on preset 0 must save under keys such as "FrontHipAngle0", the chosen preset and alternation must survive a reload, and switching presets must restore the old handle values.

For the finish, a trigger object at x = 100 sends WinnerWinner with its own x to the whale, so the recorded distance is the line's position and not wherever the whale ends up. I still need to check that the whale handles it: best distance becomes 100, the joint is dropped only on the next collision, colliders stay enabled, and no GameOver appears. Tests should pin all of this down.